Two gameplay problems need fixing. First, when a player replays a level and earns fewer stars than their saved best, the level-complete panel does not show the stars for that run. It should light exactly the stars earned this time, while the saved best in LevelStarsData stays as it was.

Second, some moving props in InGameNew do not behave as placed. Simplemove and Moveinpath lose their starting height during motion. LiftMover should travel smoothly to (130, 3, 0) rather than arriving all at once.

The props test also needs to match the real scene layout.

The level tests drive the game through scripted commands and read back object states and prefs. The star scenario has these steps: finish level 1, replay it, exit to the menu, replay from the fail panel, then finish again with a worse result. Stars are saved per level as a digit string. After the first clean finish, LevelStarsData1 holds "300000000000000". The second finish earns fewer stars than that stored 3. The panel's star objects, Lv_star1 to Lv_star3, probably only get switched on when the new score beats the saved one. As a result, a worse run shows no stars. The display is probably tied to the save comparison when it should follow the run's own score.

I want two things to stay separate: what is displayed and what is saved. The panel should light stars for the current run. The stored best should only be overwritten when it improves. I would rather not lower the saved value to make the panel agree, because that throws away the player's best. The new test checks both sides. The first two stars are active and the third is inactive, and the pref is still "300000000000000" afterwards. The test leaves the level through GotoMenu and comes back in through LevelFail_BikeMaster Replay. That path probably covers a case where a static or cached star count from the earlier run survives and leaks into the panel.

The props test had baked in the wrong behaviour. It expected Simplemove to end at (126, 0, 0) and checked that Moveinpath was no longer at (120, 0, 0). The zero heights look like the movers reset their vertical coordinate instead of keeping the height they were placed at, which is probably 10. After the fix, Simplemove should end at (126, 10, 0). Moveinpath should have moved away from (120, 10, 0).

LiftMover's final position (130, 3, 0) stays the same, but I also want proof that it gets there gradually. So I take a sample shortly after the triggers fire: 0.15 seconds in, then the remaining 1.35 seconds, keeping the 1.5-second total. The early sample's y value must fall between 11 and 12.1. That shows the lift is partway along its path rather than already at its target height of 3. Parsing the second component of the position with the invariant culture keeps the check independent of locale. The end state is then read from the second LiftMover snapshot, because the first one is now the early sample.

The other suites have been updated alongside this one and need to keep passing with it. These include the world-two unlock count, the daily bonus index past thirty, the capture slots, and the old menu's level lock and bike count. Everything else in the props test stays as it was. That covers the Color_Lift and ColorPath_Rotate results, the Roller and RollerTrigger state, Rotatobjectto, and the Ping and Rotateobj comparisons.